Enabling fill on a drawing object with SetDrawFill(true, colour) does not make the object appear filled. The fill method is always reset to none, so only the brush colour changes. Enabling fill should actually turn the fill on, and disabling it should still remove it.

Right now SetDrawFill reads the DrawProperty from the wrapped object and sets FillMethod to FillMethod.None every time, whatever the enable flag says. It then writes the property back. Only after that, when enable is true and a colour is given, does it go on to set the brush colour. So a call meant to enable fill leaves the object with no fill method, and the colour it sets probably has no visible effect. The doc comment even says the method always clears the fill first, which matches the bug rather than the intent.

The fix is to choose the fill method from the flag: FillMethod.Pattern when enable is true, FillMethod.None otherwise. I'll update the summary comment to match. The colour handling stays as it is, so SetDrawFill(false, null) still just removes the fill. SetDrawFill(true, null) now turns on pattern fill and keeps the existing brush colour, which seems reasonable. A test should check that the fill method is Pattern after enabling and None after disabling, and that the brush colour changes only when fill is enabled and a colour is given.